The test for `StringUtil.SplitFQName` expects a bare name with no namespace, such as "Util", to split as { "Util", "" }. That puts the name in the namespace slot. A dotted name gives { namespace, name }, so for a bare name the expectation should be an empty namespace followed by the name.

The test `QualifiedNamesSplitAndJoin` asserts that `SplitFQName("JetBrains.MelbeTra.Util")` returns { "JetBrains.MelbeTra", "Util" }. So index 0 is the qualifier and index 1 is the short name. The next assertion, for "Util", expects { "Util", "" }. That puts the short name where the qualifier belongs and leaves the name slot empty. A caller reading element 1 as the name would get an empty string for any unqualified identifier. The expectation is wrong, or at least inconsistent with the qualified case.

I am changing the expected value to { "", "Util" }, which keeps the slot meanings the same for every input. The other assertions stay as they are. The production `SplitFQName` probably also needs a look: if it currently returns the old order for dot-less input, it has to change to match, and its callers may depend on the old order and need checking too. This assertion now fixes the no-dot edge case: empty namespace first, the whole input as the name.